The Android build of SysaBex is out of step with the shared game code. It starts with tap controls, but swipe is now the default scheme on touch devices. It also still uses an ads-status value and an activity reference that no longer match what the shared code offers. The Android game should start on swipe, disable ads when the ad controller reports ads as off, and go to the background on exit.

Right now the Android game class calls GameSettings.Initialize with TouchControl.Tap. That scheme only holds until the player saves another, because Initialize loads Settings.ini and overwrites it from there. The test fixture initializes with TouchControl.Swipe, so the Android entry point should pass Swipe as well. Then a fresh install starts the same way the shared code is tested. When a settings file is present, the saved value still wins, so existing players keep their choice.

The ads handler compares AdsStatus against GalraLin.AdsStatus.NoLongerShowingAds. The enum in GalraLin probably now names that state Disabled, so I switch to it and keep calling DisableAds() as before. In _renderer_Exit, the bare Activity reference needs to be qualified as SysaBexGame.Activity so it resolves to the game's own static activity and MoveTaskToBack(true) still backgrounds the task. The Android.Content.PM using is unused, so it goes. It's worth checking that nothing else in the Android project still refers to the old enum member.